Three things in the map scene still misbehave. When the weather setting is "downfall" and the player changes car, the rain or snow stops and does not come back for the new car. When the weather is on auto, driving into a zone that should bring rain marks it as active, but no rain appears. In a two-car network game, the hands and their steering points are never attached to each car's body. The map tests should also check that taking a screenshot fills the preview image. Weather should follow the player, and the hands should sit in the car.

I start with DownfallController. In its car-change routine, emission for the current car is switched on when the weather is "downfall" and that car's active flag is set. Right after that, the routine switches emission off for both slot 0 and slot 1 and clears both active flags. Whatever was just turned on is turned off again, so after a car change the downfall is gone. I'll move the "downfall" check after the reset, and have it set the active flag as well as emission, so the new car has its rain or snow whatever the flag held before.

In the other branch, where the weather is not "downfall", a zone's activate call sets only active[curr_car_id]. The particle system is left alone, so an auto-weather rain zone changes the bookkeeping but nothing shows on screen. I'll set enableEmission to the same activate value there. A zone exit that passes false then stops the rain in the same place, so entry and exit stay in step.

HandsGroup fails for another reason. In the network branch, car_name[0] and car_name[1] are assigned inside the if blocks, and the condition of each if builds its Find path from that very name. On the first pass the name is probably still empty, so the lookup fails and the assignment never happens. I'll read the car name from MainScript.Cars before the check. For the second car I'll do that only when curr_count_car is 2, because Cars[1] probably isn't there in a single-car game.

Now the tests. The weather test has to run with two cars, so I'll call Prepare(0, 1), and after the existing ice and mud checks I'll call ChangeCar and assert through the on() helper that downfall is still emitting. That is exactly the path where the reset used to wipe it. Next I'll reload with the default weather, place a mud zone whose _StateDownfall is Rain, run a frame, enter it, and assert that the rain comes on. That covers the auto-weather branch.

For the hands, the network test's car setup has to build a body/HandsPoints object and a body/SteeringWheelParent/child object on each car. Then, for both indices, I'll assert that Hands[i] is parented to that car's HandsPoints and HandsPoints[i] to its SteeringWheelParent/child. Checking both cars matters, because car_name[1] was failing in the same way as car_name[0].

In the control UI test I'll call ScreenShot, run two frames, and assert two things: pic is null, and ScreenShotImg's sprite texture has red at pixel (3, 4). That proves the captured image reached the preview. The existing checks stay, with no Android messages and no engine exceptions at the end, and I'll also check for no engine exceptions straight after the car change. A NullReferenceException there would point to an obj_Downfall slot that is missing.